The parallel helper code in the Asteroids namespace is hard to read and maintain. The RangeAndStore constructor has meaningless parameter names (c and b). Equals boxes the range into object before comparing. Lambdas use throwaway names like _idunnolol. The mapi and iteri helpers capture return values into flag and flag2 locals that nothing reads. The wait handles are disposed through needless casts to IDisposable. I want this code cleaned up so it reads like idiomatic C#, with every piece of runtime behaviour left exactly as it is, because the parallel code paths are subtle and must not change.

Today the RangeAndStore constructor takes `Range c` and `List<a> b` and assigns them to `_range` and `_store`. Anyone reading a call site or IntelliSense sees meaningless names. Renaming the parameters to `range` and `store` matches the existing `range` and `store` properties and costs nothing. The `range` property is probably defined just above alongside `store`. Named-argument call sites would break, but this code probably has none, and a search should confirm it.

In the comparer-based Equals, the code calls `_range.Equals((object)other._range, comp)`. The cast forces the object-taking overload, which boxes if Range is a struct and reads oddly either way. I intend to drop the cast so overload resolution picks the best match. I need to check that Range actually exposes an Equals overload taking a typed Range plus an IEqualityComparer. If it only has `(object, IEqualityComparer)`, the call without the cast still binds to that overload through implicit conversion, so semantics are unchanged. The comment about ranges being compared first and the store checked only when they match stays true. The store comparison through `GenericEqualityWithComparerIntrinsic` is not something I am touching.

Throughout the parallel helpers, `QueueUserWorkItem` and `notify.WaitOne()` results are stored in `flag`/`flag2` locals that nothing reads. They just produce unused-variable warnings. Discarding the results is equivalent, because both calls are made for their side effects. I could assert on the QueueUserWorkItem return instead, but that would change behaviour. The task is a pure cleanup, so I leave the results ignored. Likewise `((IDisposable)notify).Dispose()` only matters if Dispose were an explicit interface implementation. I should verify that the type of `notify` exposes a public Dispose, as WaitHandle-derived types on current frameworks do. If it does, calling `notify.Dispose()` directly is equivalent. The lambda parameter `_idunnolol` becomes `unused`, which says what it is.

An edge case worth keeping in mind is that the mapi helper disposes `notify` outside a try/finally, right after WaitOne. I am not restructuring that here. That disposal point is unchanged, and adding a finally would change the exception path. The other helpers already dispose in finally blocks, and I keep those blocks intact. The `MemoryBarrier` calls after the waits also stay exactly where they are. They guard visibility of writes made by pool threads.

Nothing outside this file needs changing unless something uses named arguments for the RangeAndStore constructor. The work-item classes (MapiParallelWork, IteriGenericWork, IteriParallelWork, IteriRangeWork) keep their constructor argument orders, so those call sites are untouched.

Tests should pin down that nothing observable moved. RangeAndStore equality with a comparer should still be true only when both range and store match, and false when the ranges differ even with identical stores. The mapi and iteri variants should still process every index exactly once and return complete results. The range variant should pass the index within the range rather than the store position to func. A run with an empty input should still return without hanging on the wait handle, which depends on how `cntr` and `notify` are initialised and is worth a quick check.